Clean up the redundant casts and qualifiers in the gameplay scripts. The player control script looks up the gameplay root and HUD components and then casts the already-typed results with `as`. It also prefixes every gun component lookup in the fire logic with `base.`, though nothing in that class hides the inherited lookup. Similar leftovers exist elsewhere, such as an `as TextMesh` in the tutorial text and an explicit Vector3 cast on a bullet's velocity. This noise makes the code harder to read and draws redundancy warnings. Behaviour must not change.

In its setup, right after disabling multitouch, the control script finds the "GameRoot" and "HUD" objects by tag. It calls the generic `GetComponent<GameplayScript>()` and `GetComponent<HUDScript>()` and then applies `as GameplayScript` and `as HUDScript` to the results. The generic overload already returns that exact type, so the `as` does nothing. It cannot change a null result either, so `mHud.updateHudText()` behaves the same with or without it. In the firing switch, each gun case (KnifeGun, Pistol, BaloonGun for BubbleGun, GrenadeGun for ShotGun) calls `base.GetComponent<...>()`. That matters only if PlayerControlScript or TouchHandler declares its own GetComponent that would hide Unity's. I probably need to confirm TouchHandler has no such member. If it has none, `base.` and the implicit `this` resolve to the same inherited method, and dropping the qualifier is purely cosmetic.

I'm choosing the smallest edit over a broader refactor. The code invites caching each gun component in a local or a field, since every case calls GetComponent two or three times. That would be a real improvement, but it changes when lookups happen. If a gun component could be added or removed at runtime, a cached reference could go stale. I'm keeping this pass free of behaviour changes, so caching waits for a separate step. The same goes for the repeated `GameObject.Find("HUD")` and `GameObject.Find("SoundManager")` calls: they stay as they are even though `mHud` is already available.

Other files have the same kind of leftover. TutorialText casts `gameObject.GetComponent<TextMesh>()` with `as TextMesh`. Bullet's `bulletRotation` converts `rigidbody2D.velocity` with an explicit `(Vector3)`. Unity provides an implicit conversion from Vector2 to Vector3 that sets z to zero, so removing that cast keeps `pos` the same. The angle from `Mathf.Atan2(pos.y, pos.x)` therefore doesn't change. Fire conditions keep their strict `>` comparisons between the max and counter fields, and each branch keeps its sound and refill-panel calls.

There is no new logic to test. The checks worth pinning down are that every edited file compiles cleanly with fewer warnings, and that gameplay behaves the same. Each gun type should fire while under its limit and show the refill panel once its counter reaches the max. The pistol and shotgun should still play their sound. The HUD text should update on start, and bullets should still face along their velocity.